Test teardown sometimes fails with an IOException when it deletes the temporary data folder or the user folder, because a session thread may still be writing a meta file into it. Cleanup should tolerate this brief race, so tests stop failing intermittently and temp folders do not leak.

Right now the teardown stops the work and calls Server.Stop(), then deletes _data outright with Directory.Delete(_data, true). It deletes UserFolder only after a Directory.Exists check. The comment I'm writing explains the failure: Stop wakes the session threads but does not join them. So one thread can still be writing a meta file when the recursive delete runs, and the delete throws IOException. The proper fix would be to join those threads in Stop. That touches production shutdown semantics, though, and I only want the tests to clean up reliably.

So I'm putting both deletes behind one static helper. It loops while the folder exists and catches IOException only while the attempt count is below 20, sleeping 500 ms between tries. On the last attempt the exception propagates, so a truly stuck folder still fails loudly. A missing folder is a no-op, which covers UserFolder as before and now _data too. Other exception types still fail immediately. I need a using for System.Threading if it isn't already there.